Within the `mm4` partial class, some code reaches the shared data tables through a redundant qualifier, `mm4.DATA.…`, while neighbouring code in the same class simply writes `DATA.…`. That covers the skill data, player, monster and in-monster tables. The mixed styles make the battle logic harder to read and grep, and they suggest a difference that doesn't exist. I want these accesses written the same way everywhere in the class, matching the short form already used elsewhere. Battle behaviour, including skill selection, tank checks, monster call-ups and hikisu counts, must stay exactly as it is.

Several battle routines in this part of `mm4` read and write the shared tables as `mm4.DATA.SKIL_DATA`, `mm4.DATA.in_player`, `mm4.DATA.in_mons` and `mm4.DATA.mons`. Other parts of the same partial class, such as the coroutine that readies cached model files, already write `DATA.in_player[i]` and `DATA.mons[k]` unqualified. Both forms resolve to the same member, so the long prefix is only noise. The aim is consistency, and that class-wide tidy-up also reaches other files, including dropping `valnetor.` prefixes and unused usings.

The places involved are these. The skill act lookup reads `act_no` from `SKIL_DATA[num3]`. The ride-in check compares each player's `tank` against earlier players whose `btl_para` `noriori` is nonzero. One loop sums `hikisu` across the 12 `in_mons` slots. The kisu_check loop rolls `RANSU_SET(100)` against a threshold indexed by `zokusei - 4`, calls `nakama_yobu` with mode 7 for zokusei 10 and mode 6 otherwise, and decrements `hikisu` unless it equals 99. In every one of these I only shorten the qualifier. The conditions, indices and casts stay the same, and so does the decrement, which still works on the same element, so the in-place mutation of `DATA.mons[num].hikisu` is unchanged.

I'm deliberately leaving the `mm4.` prefix on static members like `mm4.RANSU_SET`, `mm4.fgk`, `mm4.nakama_yobu`, `mm4.dprintf` and `mm4.btl_para`. Stripping every `mm4.` would make a much larger, noisier change, and this one is scoped to the `DATA` accesses that already have an established short form. The concern to rule out is name resolution. Inside `mm4`, an unqualified `DATA` has to bind to the same thing as `mm4.DATA`. If some imported namespace also exposed a `DATA` type, the short form could bind differently or become ambiguous. Other code in the class already compiles with bare `DATA` under the same usings, and the sibling file uses bare `DATA.get_skill_rate` after dropping `valnetor.`, so this is probably fine. I'll still confirm that the build resolves it without ambiguity, since the usings are being trimmed in parallel.

I won't change anything else in this file. The `SB_ATK` construction, the dprintf argument array and the surrounding control flow keep their current form; only the expressions inside them lose the prefix. Other files in the same cleanup are handled separately.

Because the change should be purely textual, the check is that compiled behaviour is identical. A regression test on the kisu_check path should fix the random roll and confirm four things: a monster with zokusei 10 calls with mode 7, one with zokusei 4 to 9 calls with mode 6, `hikisu` drops by one per successful call, and it stays at 99 when it starts there. A second check should confirm that a player whose tank matches an earlier riding player still gets `num4 = -1`, and that the summed `hikisu` over `in_mons` matches before and after.